When a thumbnail's master-page link contains percent-encoded characters, such as a redirect link that carries an escaped absolute address, the viewer builds the wrong page URL. The decoded link should be used so the right master page is opened for that image.

The decoding helper runs a chain of `str.Replace` calls that turn escapes like "%3e" and "%7e" back into characters. It then returns `str2` instead of `str`, so the decoded text is thrown away. Further on, when `match15` fails and the link is treated as relative, the leading-slash checks look at `str0`. The concatenation, though, uses `str2`. So the condition and the appended value can refer to different strings. I mean to return `str` from the helper and test `str2` in both slash checks, so the decision is made on the same string that is joined onto `rootUrl`. Another place in the project has the same two faults, returning `OriginalStr` and testing `tStr1`, so it needs the same fix.

A test should use a link like "/go?to=" followed by a lowercased, escaped absolute URL. It should then check that the right page for that image is reached.